The class that collects what toposolid creation produced (the toposolids, their outlines, messages and the planned count) is being renamed as part of a wider rename of the result and report types. The toposolid builder still refers to the old name, so it has to follow, with no change in behaviour.

Today CreateToposolids declares ToposolidResult as its return type. It creates one, calls Planned with the outline count, and passes the same object into the per-batch helper, which takes it as its last parameter and fills it in. That helper retries a failed batch one outline at a time. The class itself is being renamed in its own file, and once that happens these four references stop compiling. The only right fix is to follow the new name. A type alias or a thin wrapper kept under the old name would just leave two names for one thing. The batching and retry logic, the Planned call and the BatchSize handling all stay as they are.

Other code also refers to the class, and it must change with it. In TerrainBuilder, the sectorData field starts as an empty instance so the toposolid count reads zero and not null. GetSectorData and SetSectorData both use the type, and GetToposolids reads through it. I should still search for anything else that names the old class. No test should see any difference. Existing checks should still hold: the planned count equals the number of outlines, and an outline retried alone after its batch fails is recorded in the same result object the caller gets back.